When a table/match info message arrives without its TableInit section, the handler throws a null reference as soon as it reads the friend-invite or chapter fields. The rest of the handling is then aborted, so the game type and match state are never set. Such messages should be processed normally, and the parts that depend on the missing section should simply be skipped.

The handler reads info.TableInit.FriendInviterAccount to decide whether this is a friend PK. It then reads ChapterMainKey and ChapterCharacterKey to choose card game type 4 or 41, falling back to info.MatchType. Later, if GameCreate.Inst.IsCreateFinish, it passes info.TableInit to GameData.Inst.SetTableInfo. None of these uses check whether TableInit is present. The server can probably send the message without it, so the first dereference throws and nothing after it runs.

I'll keep the fix local and guard each use. If TableInit is null, IsFriendPK is left alone. The chapter checks both fail, so the else branch sets the type from MatchType, which is the sensible fallback. The SetTableInfo block is skipped entirely, since handing it a null table would probably just move the crash somewhere else. One side effect: with TableInit missing, that block's callback, which raises the reset events, doesn't fire even when the scene is ready. That seems acceptable, but it's worth checking. A test should feed info with a null TableInit and assert that there is no exception, that the game type equals MatchType, and that SetTableInfo is not called.